The MessageType member names used by the import message handler are vague or misleading. InputMsrPntCrd, Schema4Exception, Exception, InputScaleCorr and XmlMissingItem don't say what each message asks or warns about. We want names that state the purpose: a confirmation, a warning about schema version 4, a design-data exception, or a missing XML item. Call sites should read clearly, and the behaviour shown to users must stay exactly as it is.

The switch on messageType maps each MessageType member to a message box. InputMsrPntCrd asks the user to confirm importing measured-point coordinates. Schema4Exception warns that schema version 4 can't be imported. Exception warns about a design-data exception. InputScaleCorr handles the scale-factor confirmation using an XmlImportParam. XmlMissingItem warns about a missing XML item. The names describe the input, or nothing at all, rather than the message. The bare Exception is the worst because it reads like the system type. I am renaming the enum members to ConfirmImportMsrPnts, CanNOTUseSchemaVersion4, Exception_DesignData, ConfirmScaleFactor and JobManagerMessage_MissingXmlItem, so each one matches the resource string it shows.

This is a pure rename. Every case body stays the same: the same Resources strings, icons and return-true paths. The enum definition and every caller that raises these message types live in other files, and they must be renamed together or the build breaks. If any value is persisted or serialized by name, I still need to check that, because a rename would change it. Tests should only confirm that each renamed member still produces its original message and return value.